P/Invoke proxies that call objc_msgSend_eh2 and return a bool can yield wrong true/false values. The runtime reads the managed bool as a 4-byte Win32 BOOL, but Objective-C BOOL is one byte. Predicates like shouldEditOnSingleClick:inRow:tableColumn: need to return correct values consistently.

The extern shouldEditOnSingleClick_inRow_tableColumn_ is declared as returning bool with no marshalling hint. The default bool marshalling treats the return as a 4-byte integer, so any nonzero bit in the three upper bytes reads as true. An Objective-C BOOL is a signed char, so those upper bytes hold whatever the register happened to contain. That makes a NO answer from the table view delegate come back as true some of the time.

The fix I prefer is to put [return: MarshalAs(UnmanagedType.I1)] on the declaration and keep the bool signature. Setters in this same class, such as setIgnoreReloadData_, pass char instead. I could switch the getter to char too, but that would mean changing every caller for no gain. The same attribute is needed on every bool-returning objc_msgSend_eh2 import across the proxies. Some of those take bool parameters, such as the atomically argument of writeToURL_atomically_, and those probably need a look as well. A useful test calls a method that returns NO and checks the result is false.